On phones, the on-screen movement stick does not give steady movement. If I push my thumb out and hold it still on the left half of the screen, the character slows or stops instead of keeping on. Holding the stick in a direction should keep the player moving that way.

In PlayerControlMoveOnPhone, the nearest touch to the stick is taken from Function.GetNearestTouch. If that touch is on the left half of the screen, x and y are set to the touch position minus info.ui.move.transform.position. That position is probably the knob, and other code probably drags the knob after the finger. If so, the offset shrinks toward zero as soon as the knob catches up, so a finger held still reads as almost no input. I switch the reference to the stick's base, info.ui.move.transform.parent.position. The base stays put, so the offset keeps pointing where the thumb is held. I add a short comment saying why.

This assumes the knob really is a child of a fixed base in the UI hierarchy, and that still needs checking. I also need to check whether code further on clamps the knob or normalises x and y. With the offset now measured from the base it can be larger than before, so that code may need adjusting. The run branch under info.isRun && info.isFull uses the same x and y, so it gets the new behaviour as well. A test should hold a touch fixed away from the base for several frames and confirm that x and y stay non-zero and constant.